Opening a pop-up with AlertManager.F_ShowAlert always requires an alert parameter string, even for alert styles that take no parameter. Callers have to pass a dummy empty string. Callers should be able to give just the style and have it behave exactly like passing an empty parameter.

Right now F_ShowAlert takes the style and a required alertParameter. CallBackObj, CallBackFunName and BackGround already have defaults of null, "" and true. The new bars probably call it with string.Empty for styles like MoveBarMiniGame, where the parameter means nothing. The simplest fix is to give alertParameter a default of "". Every parameter after it is already optional, so the signature stays legal C#. Existing positional calls keep compiling unchanged.

I prefer the default over adding an overload that takes only the style. An overload would duplicate the entry point, and it could clash with the optional parameters during overload resolution. I pick "" rather than null because it matches the CallBackFunName default and what callers pass today. The body then receives the same value it already gets from callers passing string.Empty. Whether it handles null well still needs a look. A test should check that calling with only a style shows the same pop-up and the same background behaviour as passing string.Empty explicitly.